The code that reads the user's business stream setting is confusing to read because its names describe something else. The setting id constant and the query and row variables all talk about a "country name", even though the doc comment says that row's Value is parsed as the user's BusinessStream. The local in GetBusinessStreamQuery is called as if it held a boolean, when it holds the enum value. Please make the names match what the values actually are, so future readers aren't misled. Behaviour must stay exactly the same, including the setting id used and the SQL produced.

Right now GetBusinessStream runs a select against the ClientSetting table for the row whose Id equals the constant 62. It takes SingleOrDefault and returns BusinessStream.All when no row exists. Otherwise it runs Enum.TryParse on the row's Value and returns that result. GetBusinessStreamQuery casts the result to int. For All it builds a filter that also accepts rows where BusinessStream is NULL. The logic is fine. The trouble is naming: CountryNameSettingId, queryGetCountryNameId and countryNameSetting all suggest a country lookup, while the summary comment on the constant plainly says it holds the business stream. The variable hasBusinessStream reads like a bool but is compared against BusinessStream.All and cast to int.

I'm only renaming, so every identifier I touch is private or local: the constant becomes BusinessStreamSettingId, the query string becomes businessStreamSettingQuery, the fetched row becomes businessStreamSetting, and hasBusinessStream becomes businessStream. The constant keeps its value of 62, so the interpolated SQL text is byte-for-byte the same. I'm not going to fix the TryParse quirks the comments describe, where a failed parse falls back to the enum's default 0 and numeric strings that name no member still parse. That would change behaviour, and this work is supposed to leave behaviour alone.

Since the constant is private, nothing outside the class should reference it, but I'll still search the project for the old name to be sure. A test should pin that the query for a setting value of All includes the IS NULL branch, that a specific stream yields only its own equality, and that a missing setting row yields the All form. Those already describe current behaviour, so they should pass unchanged.